The test helper that attaches a 2D collider to a game object is named as if it only makes boxes, but tests also call it for circle colliders, such as projectiles and the ranged weapon. Readers misread those calls. The helper should have a name and a short doc that say it makes either a box or a circle, with the width as the radius.

Right now `Level.Box<T>` is generic over any `Collider2D`. It adds the component, sets `isTrigger`, and applies the size. Callers pass `CircleCollider2D` in at least two places: the projectile in the turret test and the ranged weapon in `Level`. In those calls the height argument is 0, and the width is probably used as the radius. So the name `Box` misleads anyone who reads a circle call site. The helper's behavior is fine; only its name and what it promises are off.

I'm renaming it to `Shape` and adding a doc comment that states both cases: a box of that size, or a circle whose radius is the width. I'm not splitting it into two helpers, because that would churn every call site and duplicate the trigger setup. Since this is a pure rename, every caller has to move in step. That includes `Level` itself (player and weapon) and the Boss, Puzzle, Damage, Player, Weapon, LevelPart, Enemy, and FlyingAndRangedEnemy tests. Otherwise the build breaks. No test logic changes. The existing suites compiling and passing unchanged is the check.